The order import code for MWW is cluttered with redundant parentheses. Interpolated strings wrap single values in extra parentheses, as in {(objOrderModel.kundenr)} or {(InternalID)}, and some if conditions have a doubled outer pair around the whole expression. This makes the customer check, order lookup, lock check and sync-table count harder to read, and it invites copy-paste of the same noise. I want these spots tidied into plain, idiomatic C# with exactly the same behaviour: the same SQL text, the same messages and the same branching.

The file builds several SQL strings and messages with interpolation. It checks c..DEBITOR for the customer number, looks up Ordrenr in c..ORDRE, checks c..syncUser for a lock on the order identified by InternalID, and counts rows in t..mw_OrdreHead for orderNr. In each of these the interpolation holes hold a parenthesized member access or variable, such as {(objOrderModel.ordrenr)} or {(userUsingOrder)}. Parentheses around a simple expression inside a hole do nothing, so the strings come out the same either way. Two if statements, the customer-existence check and the isNewOrder decision, also wrap their whole condition in an extra pair of parentheses on top of the ones the if syntax requires.

This is readability debt, not a bug. Parentheses inside an interpolation hole matter only when the expression contains a colon, for example a conditional operator, because a colon would otherwise be read as the start of a format specifier. None of these holes contain a conditional operator or any other colon, so plain holes are correct. I am removing only the wrapping parentheses. I am not reformatting the SQL, not changing the \r\n layout of the Ordrenr query, and not touching the logic around the results. Keeping the change this narrow keeps review simple and keeps the generated text byte-for-byte the same.

The edge cases are about operator precedence in the two conditions. Both are a single chain of && with a null check before a comparison or call. Removing the outer pair changes neither grouping nor short-circuit order, so Connection.GetSQL still runs only when kundenr is non-null, and isNewOrder is still set only when ordrenr is null and InternalID is null or empty. Values that are null still interpolate to an empty string, as before, and the guards around them stay as they are. Nothing else needs to change, and no other file is touched.

Since the behaviour is meant to stay identical, the useful checks compare outputs. The sql strings for the ORDRE lookup, the syncUser lock check and the mw_OrdreHead count should match the current text for sample values. The "Customer with ID: ... not exist in Uni!" and "Order ... is locked by .... Import skipped!" messages should keep their wording. An order with no ordrenr and an empty InternalID should still be treated as new.